The export wizard's "export with saved profile" button jumps straight to the destination page after a profile verifies, but the export options page is never prepared on the way. The profile's columns, data page and theme therefore only show up if the user goes back to that page. Using a loaded profile should leave only the file to name, and the export should then produce that file as configured.

Right now ubtnExportSaveProfile_Click calls ValidatePage and, if that passes, calls ShowPage(WizardPage.Destination). It skips the setup that Next normally triggers for the export options page. The existing test gets around this by clicking ubtnPrevious before it checks ulsvColumns and uchkExportDocuments. Going back is probably what fills in those controls, so the test hides the gap. An export run straight from the destination page would probably use options that were never set up. The fix is to call SetPageControls(WizardPage.ExportOptions) before ShowPage, so that page is prepared exactly as Next would prepare it. I prefer that to duplicating the column, data page and theme setup inside the click handler. I'll update the handler's summary comment to say this.

The test should stop pressing Previous. It should check the option controls right after the jump: only DocumentID and DocumentTitle are checked, Export Documents is ticked, and the format reads XML. It should then put a path in utxbDestination, click ubtnExport, and assert that weekly.xml exists in the test directory. That pins down that the shortcut ends in a real export.